The cargo tests have no shared way to reach a loaded or nearly delivered state. Every test that needs a loaded truck repeats the full yard sequence: drive in, open the cargo screen, pick a job, couple the trailer. Tests that need to deliver must also bring the truck and trailer into the destination's delivery slot by hand. This duplication makes the cargo, delivery and cancel tests long and brittle. I want the test helper class to offer a short way to take the n-th cargo and to set up a delivery.

The static helper class `Oyun` can start driving (`Sur`), move the truck to a map point (`Tasi`), send taps and holds through `Komut`/`Tut`, wait on a condition (`Bekle`) and read private fields (`Alan`). Taking a load still takes a dozen steps in each test. You put `Cekici` at the yard that owns "Slots", wait until button 111 is visible, tap it, page with 47 and confirm with 46. Then you turn the truck to match the chosen trailer `"Dorse" + Q.drsId` and place it at `Q.dorBagPos` so the coupling happens. The first cargo test does this inline, and tests like the one that marks the last trailer taken need the same setup with a different index.

I'll add a helper that takes the index n and taps 47 n times, which mirrors the inline test. It ends by waiting until `yukNo` in the menu becomes non-negative, so callers get a loaded truck or a failed assert. I won't wait for the "Yeni Bir Yük Aldınız" text, because a field is less fragile than a UI string.

For delivery, a second helper reads the `ytsNo` destination from `Menu.stationList` and moves there with `Tasi`. It waits for "TeslimSlotu" to appear. Then it puts the trailer in the slot and the truck ahead of it, offset by the joint's `connectedAnchor - anchor` rotated into the slot's frame. That offset keeps the coupled joint from snapping. Both placements add 0.2 up, as `Tasi` does.

Tests should pin down that `yukSahasi` flips when only one trailer remains and that delivery completes from the slot. A separate concern, in game code rather than tests, is the startup ordering in MenuYonet: `camDisari` now runs after the saved trailer couples, and the driving test should check `camModu` is 1.